Several small helpers in the native-interop layer carry opaque short names such as ldr, lda, ldx, lds, ldv, yyt, lek, ejj and lpj. Call sites and doc comments cite these names, so a reader of CloseFile, AttachFile, InitStreamBuffer or FtpCommandWithRetries has to go look up each helper to learn what a step does. One of them, yyt, does nothing but forward to another routine. I want each helper to have a name that says what it does, and the callers, comments and tests to use those names, with behaviour left exactly as it is.

The methods in this file are thin wrappers over a few low-level helpers. InitStringBufferFill empties the record and then calls ejj to fill it with _Count copies of _Ch. The iterator builders and AssignStringPointer bind an iterator through ldx, and GetStringData reads it back through lds. CloseFile runs lda and then fclose, and AttachFile calls ldr before it writes any pointer slot. InitStreamBuffer gets its fill byte from ldv and registers standard streams through yyt. The lazy facet setup constructs its converter with lek, and FtpCommandWithRetries forwards to lpj with a retry count of 3. The code is correct, but none of these names tells a reader anything, and the doc comments repeat them, so they explain little.

The helpers' own summaries already say what each one is. ldr is streambuf::_Init over the six slots. lda is filebuf::_Endwrite, which only flushes the file. ldx sets the container and character words of an iterator, and lds reads its character word. ldv widens a narrow character, which here returns it unchanged. lek is the codecvt constructor, and lpj fetches a file from the server with a retry count. I will name each helper after that meaning (InitBufferPointers, EndFileWrite, BindIterator, GetIteratorPointer, WidenChar, ConstructCodeConverter, FtpRetrieve) and name ejj after its string::assign(_Count, _Ch) role. The comments in CloseFile, AttachFile and InitStreamBuffer are written in terms of these steps, so they get the new names too. I am not rewording them otherwise.

yyt is different. Its whole body is a call to AddStandardStream. A new name would only keep a layer of indirection that adds nothing, so I will delete the wrapper and have InitStreamBuffer call AddStandardStream directly. The comment saying that only a standard stream takes this path, and that any other stream gets offset 4 cleared instead, still holds.

This has to stay a pure rename, so I need to watch the spots where order or control flow is easy to disturb. CloseFile must still call fclose when EndFileWrite reports failure. It must still return null unless a file was open and both steps succeeded, and it must still clear offsets 72 and 65 before InitBufferPointers and reset offsets 76, 68 and 60 after it. FtpCommandWithRetries keeps its fixed argument of 3. In the converter setup, the try/finally still frees the 8-byte block only when the constructor throws.

The definitions sit in other files, so those files change along with this one. Those helper files also rename eco, yyw and kzp. The GUI call to lau and the tests that call lpj directly have to move to the new names, or the build breaks. FtpRetrieve's own file also uses the name in FtpStore's summary and in a call with a retry count of 2. After the edit I still need to search the whole project for every old identifier, in code and in comments. A stale name in a comment would compile, so the build would not catch it.

The existing tests carry most of the weight because the behaviour is unchanged. The FTP tests, which expect 550 for a file the server lacks and exercise abort during a long transfer, should pass once they call the new name. A clean compile shows that no caller of a removed name remains. If there is no test already, a small one for InitStreamBuffer on a standard stream would be worth adding, now that it calls AddStandardStream without the wrapper. So would one checking that CloseFile still closes the file and leaves the buffer detached when the flush fails.